The insert and update handlers in this controller run their main SQL and the action-history write on the local `conn`. Their post-save `ExecAfter` hooks, though, receive the shared static connection on `TableController`. The hooks therefore work outside the request's connection. Every step of a save, hooks included, should run against the same connection the handler already uses, so the work stays together.

In the insert path, the handler builds the SQL, runs it through `conn.ExecSqlScalar` to get `newId`, and records the `action_history` row with `conn.ExecSql`. Between those two steps, when `x.ExecAfter` is nonzero, it calls `Program.ExecAfter[x.ExecAfter]` and passes `TableController.conn`. The update path has the same mismatch: `conn` for the statement and the history row, `TableController.conn` for the hook. The report-category hooks therefore run on a different connection from the row they react to. If `conn` is inside a transaction, they probably cannot see the uncommitted row, and they also escape its rollback. Other controllers are going through the same cleanup, replacing `TableController.Db` or a local `a` with `conn` in their hook and logging calls. This file should follow suit.

The fix is simply to pass `conn` to `ExecAfter` in both places. I am not adding a second connection or reworking the hook signature, because the delegate already accepts a connection argument. The arguments stay as they are: `SqlTranType.Update` in both places, the `newId` cast to `uint` for inserts, and `x.Id` for updates. I still need to check whether anything else uses `TableController.conn`. A test should run an insert with a hook that reads the new row back. The hook must find that row through the passed connection, and if the outer operation rolls back, the hook's writes must roll back with it.